In the level list builder, the loop that clones level buttons and page backgrounds keeps each clone in a variable named `temp` or `temp1`. These names give no hint of what the object is, so anyone reading the page-background block has to trace back to work out that `temp1` is a background and `temp` is a level button. Please give them names that describe what they hold, so the loop is easier to read and maintain. The generated list, object names, positions and draw order must stay exactly as they are.

The loop in LevelListMaker instantiates `copyLevel` once per step. It parents the clone under the same parent, copies the local scale, names it with the level number and adds it to `list`. When `pagebg` is set and `(i+1)/(tileX*tileY)` equals `pageCount`, it also clones the page background. That clone gets the same parent and scale, is placed along Y or X by `pageCount*pageDistance` depending on `useYDir`, and is moved to sibling index 0 so it draws behind the buttons. Nothing here is broken. The issue is readability: `temp` and `temp1` say nothing about their contents, and the numeric suffix makes the two look related when one is a level item and the other a page background.

I'll rename `temp` to `item` and `temp1` to `pageBackground`. Both are locals scoped to the loop body and its inner block, so renaming them cannot affect anything outside. I'm deliberately not changing behaviour along the way. That includes the mixed parenting style, where `SetParent` is used for items but `transform.parent` for backgrounds, and the loop bound. Changing those together with a rename would make any difference in behaviour hard to trace. The same kind of cleanup is going into DancePeople (`temp` becomes `pointList`) and FlyRewards (`index` becomes `roll`), so the naming stays consistent across these scripts.

Every use of each variable has to be updated, including the `GetComponent<RectTransform>()` calls in both `useYDir` branches and the `SetSiblingIndex(0)` call. Otherwise the file won't compile. The name `item` must not clash with other locals in the method, and that still needs a look. To confirm nothing changed, I'd check that the generated hierarchy is identical before and after: the same clone names (`copyLevel.name+"_"+level`, `pagebg.name+"_"+pageCount`), the same number of backgrounds, their anchored positions, and backgrounds sitting first in sibling order.